The toolbar user controls no longer agree with the shared classes they call. The same string lookup on cResourceManager goes by several names across the controls, the logger on cGlobalSettings is reached in different ways, and the annotation toolbar calls its action handler through an unclear method name. As a result the controls do not build cleanly against one common set of names. Every control, starting with the annotation toolbar, should use the single lookup, logging and action-toggle members that the shared classes expose. Labels, tooltips and button behaviour must stay exactly as they are.

The annotation toolbar's button click handler checks whether btn_Button.Tag is an eActionAnnotation. If it is, the handler casts App.object_0 to MainWindow and calls method_1 on its cActionAnnotate_0 with that value. Any exception is passed to cGlobalSettings.cLogger_0.LogData with a "ucAction_Annotate:: BtnAction_Click: " prefix. SetContentOfControl fills each button's Content from cResourceManager.GetResourceString using IDS_ keys, and the eraser also gets a tooltip.

Each control reaches the same services under a different name. This one calls GetResourceString, the forms toolbar calls GetLocalResourceStrings, the pages toolbar calls GetStringByKey, and the convert settings view calls GetText. Logging varies as well: cLogger_0.LogData here, Logger.LogError elsewhere. The forms toolbar also goes through App.ME_Account instead of App.object_0. Only one name for each service can match the real class, so the others break the build.

I'm pointing every call site at one name per service rather than adding alias methods on cResourceManager or the logger. Aliases would keep the drift alive and leave readers unsure which name is canonical. For lookups that name is GetString. For logging it is cLogger_0.method_16, which is what the sibling controls are being moved to. The name method_16 is unclear, but consistency matters more here than a nicer name. In the forms toolbar it is called with a third argument, true, while here it gets two arguments. I still need to check that the logger accepts both forms, through an overload or an optional parameter. For the annotation handler I'm switching method_1 to ToggleAction, which says what the call does: toggling the selected annotation mode. That has to line up with cActionAnnotate, which probably needs the matching member name and needs a look.

The resource keys stay byte-for-byte the same, including the IDS_ANNOT_HIGHT spelling. Only the eraser keeps its extra tooltip. Callers elsewhere chain .ToUpper() onto the result, so GetString must behave as the old lookups did for missing keys. A test should first confirm that the whole solution compiles. It should then check that each annotation button shows the string for its key, and that clicking a button carrying an eActionAnnotation tag toggles that action on the main window. Finally, a thrown exception should still reach the logger with the same prefix text.